The screen-emulation naming is inconsistent. The machine enum member for the Commodore 64 and several parameter names on the shared screen base, such as background, attributes and shifted, are long or unclear. I want shorter, clearer names used the same way in every screen class. That makes the code easier to read, and the KERNAL and PET screens should keep behaving exactly as they do now.

KernalScreen checks its machine against Commodore64 in two places. The constructor throws ArgumentOutOfRangeException unless the machine is Commodore64 or Vic20. The line-linking code sets colourRow to lineStart only when Machine is Commodore64. The enum member is being renamed to C64, which fits the existing C64Colours table, so both references have to follow the rename. If they didn't, the file would stop compiling. The logic stays as it is: the C64 still gets the full C64Colours set, the maximum line end of 79 and 25 rows, and the VIC-20 keeps its first eight colours, 87 and 23 rows.

The same pass renames parameters on CbmScreen. background becomes startColour, attributes on Put becomes written, and shifted on SetCase becomes lower. So PetScreen and any other callers that pass these by name need updating too. I'd rather do a plain rename than add aliases, because aliases would leave two names for one thing. Tests should still confirm that a VIC-20 or C64 KernalScreen constructs correctly, that other machines such as Pet throw, and that the C64-only colourRow behaviour is unchanged.